Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they are the very same instance, and their hash codes differ too. Two models built from identical JSON should be equal and hash alike, including their extra properties, across every model class.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is reference equality, so two instances deserialized from the same payload fail the check as soon as they have their own extension data. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(). Collections like NetworksToAdd or MissingFiles already use SequenceEqual, but copying that approach here would still compare the JToken values by reference and would depend on property order. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing follow the same structural rule.

The hash line stays behind the existing AdditionalProperties != null guard but now reads _jsonExtensionData. I still need to check how the comparer handles a null token. The same pattern appears in many model classes, and each needs the same edit. Tests should check that two separately deserialized models with identical unknown fields are Equal and share a hash code, and that changing one extra value makes them unequal.